The lookup methods in LoadGameConfigDB are harder to read than they need to be. Several of them copy the found item into a temporary local just to return it on the next line. Two of the text and element lookups call their loop item "figure", which has nothing to do with text or elements. LoadLevel declares a null placeholder only so it can return it at the end. I'd like these methods tidied so the intent is obvious at a glance. Every method must return exactly what it returns now, including the defaults when nothing matches.

Right now each lookup walks its table, compares an ID, copies the matching entry into a local, and returns that local. The shop role list getter also stores ShopRoleList in a local named t before returning it. The text and element lookups name their loop variable "figure", which looks like a leftover from some other table and tells a reader nothing. LoadLevel starts with a null local t, may assign it inside the loop, and returns it at the end, so the local only ever holds either null or the match.

I'll return the matched item directly. In the text and element lookups I'll rename the loop variable to textInfo and elementInfo to match the types they hold. In LoadLevel I'll return l[i] on a match and return null explicitly at the end.

I'm keeping the fallbacks exactly as they are. The text and element methods still create a new GameTextDataTableInfo or GameElementDataTableInfo up front and return it when no ID matches. In the shop and theme lookups, the locals t and info that each method declares before its loop still feed the final return on a miss. Callers may depend on getting a non-null empty object rather than null, so changing that is out of scope. The comment on the shop role list getter says it hands back the table's own list, not a copy. Returning the property directly keeps that true.

The change is purely structural. The null check on m_GameLevelDataTable stays in place. The text and element loops still don't check entries for null, as before. The shop and theme loops keep their info != null and themeInfo != null guards. Nothing outside this class should need changes, because the signatures don't move. A test should pin down three things: each lookup returns the matching instance for a known ID, LoadLevel returns null when there is no level table or no match, and the text and element lookups return a fresh default object on a miss.